In the settings collector, the two fields that hold the names of the shared memory block and the named event are hard to read. One of them is named as though it were a second memory block ("lock memory"), when it actually names the manual-reset event that signals waiting instances. The other uses an unclear abbreviation. This misleads anyone reading the open, create and event code paths. The fields should be renamed so each name says plainly what the string identifies. The names built at runtime and the behaviour must stay exactly the same.

Right now the constructor builds two strings from the same parts: "WsApp_", the app name, the instance id, and the instance name. One ends in "_Memory" and goes into mSrdMemoryName. The other ends in "_Event" and goes into mLockMemoryName. mSrdMemoryName is passed to OpenFileMapping on the read path and to CreateFileMapping when the paging-file-backed mapping is created. mLockMemoryName is only passed to the EventWaitHandle constructor, as the name of the manual-reset event stored in mESignal. Nothing about it is a memory block or a lock, so the field name says the wrong thing. "Srd" is also an abbreviation a reader has to guess at. The comment above the fields already says "the shared memory and the named event", so the names should just match that.

I'll rename them to mSharedMemoryName and mEventName. I considered a more detailed name for the event, such as one mentioning "signal" to pair with mESignal. But the comment and the "_Event" suffix already call it an event, so a plain name is enough. I'm keeping them as separate instance fields. Merging them into one helper that adds the suffix would change how the names are built, and I want this to be a pure rename.

All the uses are in this class: the constructor assignments, the EventWaitHandle creation, the OpenFileMapping call, and the CreateFileMapping call. Both fields are private, so no other file should refer to them. A search of the project should still confirm that nothing touches them by reflection or through a partial class declaration. The string literals stay exactly as they are. That matters because other processes, possibly older builds, meet at these kernel object names. Any change to the strings would stop instances from finding each other. I'll realign the assignment whitespace, since the new names have different lengths.

For testing, the key thing to pin down is that the generated names do not change. A test can build an instance with a known app name, id and instance name, then check that a second process or instance still opens the same mapping and sees the event signalled. Beyond that, it only needs to compile and pass the existing behaviour checks.